When a social call queued before the native agent is set itself queues another social call, the agent hand-over goes wrong. The inner call never runs, and the enumeration can throw. Both calls should run once the agent arrives, with no engine exceptions.

When the agent is registered, the setter loops over g_WaitingList, calls each queued action, and only then sets the list to null to mark it flushed. DoAfterAgentIsSet probably decides between queueing and running from whether g_WaitingList is null. So an action that calls DoAfterAgentIsSet during the flush gets appended to the list being enumerated. That is a collection-modified exception at best, and a lost call at worst. I take the list into a local, null the field first, and then run the list through the local. Nested calls then see the flushed state and run at once. This is simpler than looping by index over a list that keeps growing, and it keeps the null-marks-flushed convention.

The test starts the game and asserts that AgentSet is still false. It then queues an action that queues another, waits for OnTitle within 1200, and checks that the inner action ran and that Engine.ExceptionCount stays 0.